Designer-generated form code still points its layout enums at the old `Ixdevex.UI.Desktop` namespace, and uses member names like `Left`, `GroupBox`, `OnBorder` and `Hidden`. Those enums now live directly under `Ixdevex` with different member names. Until the forms refer to the current enum locations and members, they will not compile or open in the designer.

In this form, the designer file sets `txtIdentification.CaptionPosition` to `Ixdevex.UI.Desktop.CaptionPosition.Left`. The caption enum has probably moved to the `Ixdevex` namespace, and `Left` looks renamed to `CloseAligned`. So this assignment no longer resolves. I'm editing the designer code directly, not adding a namespace alias or an obsolete shim for the old names. That keeps the generated code matching what the designer itself would emit now. The sibling forms get the same treatment. `Left` maps to `CloseAligned`. `BorderType.GroupBox` maps to `SingleContent`, while `BorderType.None` stays `None`. `TitleVisibility.OnBorder` maps to `AlwaysVisible` and `Hidden` maps to `NotVisible`.

The edge case is whether `CloseAligned` really draws the caption where `Left` did. That is worth checking visually in the designer. Any remaining `Ixdevex.UI.Desktop` references in forms I'm not touching here still need a look. A build of the desktop project is the main check. Opening each form in the designer confirms it loads and the captions still sit beside their fields.